The ambience in a level never comes back to full volume. While the screen wipe opens on level entry, its sound stays at the lowest point the fade reached. After the pause menu mutes it, it stays silent on resume. The test for this only passes because it forces the volume to 1 by hand. The ambience should follow the wipe's openness both down and back up. It should reach full volume once the player can move, and return to full after unpausing.

Right now WipedAudioSource sets the volume to 0 whenever the game menu is showing. Otherwise, only while Wiper.Instance.Openness is below 1, it takes Mathf.Min of the current volume and the openness. Min can only lower the volume, and the comment says this outright. So after a close-then-open wipe the volume stays at the bottom and is never raised. After the menu sets it to 0, nothing brings it back either. The fix is to drop the Min and the below-1 guard, and set the volume to the openness directly whenever the menu isn't showing. Clamping upward separately, or restoring a saved volume on unpause, would mean extra state that the openness value already gives us for free. The menu mute stays ahead of that branch, so pausing still cuts the sound outright. One edge: a fully open wiper now forces the volume to 1 every frame. Any other code that sets this source's volume would be overwritten, which probably needs a look.

The effects test should stop writing ambience.volume = 1 by hand and show the real behaviour. On entering A1 from home, the test waits until the openness is past 0.3 and checks that the volume is partway between 0.3 and 0.9. Once the player has move control, it checks the volume is exactly 1. The wipe assertions stay as they are. After that, escape opens the menu and the volume is 0. A second escape resumes the level to Started, and the volume is back to 1. It would also help to add the ambience volume to the Driver's status text for debugging.